Every message from the sign-in and SSO flow in the account manager goes to the logger with no severity attached. The same is true of the contacts, websocket, conversation and message models and the auto re-login middleware. With no level on any entry, the log can't be filtered or routed by importance. The logging call now expects each message to state its level, and these call sites must be brought in line. For now each message should be recorded at the informational level, so nothing that is logged today changes.

In the account manager, every step of the sign-in flow writes a plain string through `MelvimexCore.Get<ILogger>().LogMessage(...)`. That covers a successful sign-in, a sign-in that could not be completed, the SSO start and the check for SSO already in progress, empty or retrieved SAML keys, key adoption failures split by `SAMLKeyAdoptionErrorReason`, `AuthenticationException` failures, and the empty-password path in the SSO-with-password confirmation. None of these calls says how important the message is, so every entry in the log carries the same weight.

The cause is the call shape. `LogMessage` is called with one argument and no severity. Calls that pass a level go through `ELogLevel` in `Melvimex.Common.Types`, which this file does not import yet. The same single-argument pattern appears in the contacts model, the websocket connection code, the conversation update scheduling, the message-info setup and the auto re-login middleware. Every caller has to be touched in one sweep.

I am passing `ELogLevel.Info` explicitly at every call site. Keeping these on a single-argument path would leave the severity implicit at every one of these calls. The change has to be purely mechanical so behaviour is unchanged: every message is recorded exactly as before, just tagged as informational. Some of these messages read like warnings or errors, such as "could NOT be signed in!", a key adoption failure, or "Password is empty". Picking the right level for each one needs its own review. Mixing that into this sweep would make it hard to check, so I leave it for later work. I also leave the message text alone, including the trailing spaces and the odd formatting of the "is null" call in the conversation model, so anything that searches the log for these strings keeps working.

Imports are the main thing to watch. In this file, and in the websocket, conversation and middleware files, adding `using Melvimex.Common.Types;` is enough. The contacts model already imports that namespace, and it and the message model also import other Melvimex namespaces. That makes an unqualified `ELogLevel` possibly ambiguous there, so those two files get an alias, `using ELogLevel = Melvimex.Common.Types.ELogLevel;`, which fixes the name without disturbing their other imports. I should build each touched project and check for ambiguity errors in any file I don't alias.

The multi-line call in the middleware, where the string is built by concatenating two interpolated pieces, needs the level added after the whole expression and not after the first fragment. The same applies to the `string.Format` call in the conversation model. Getting that wrong would either fail to compile or pass a level where a format argument was expected.

A test should show that one representative sign-in path still logs the same text, now at `ELogLevel.Info`. I would do this with a recording `ILogger` registered through `MelvimexCore` and a failed SSO attempt with an empty authorization code. It should also confirm that the `MailboxRequiresPassword` branch still logs before handing off to `SsoConfirmWithPassword`. Beyond that, I should search the other projects for any remaining single-argument `LogMessage` calls so no caller is missed.